When the user points the tool at a database that is not a ViLis one, the local SQL reads fail silently. Nothing tells the user why, and the results fall back to "0". The user should be told when such a read fails, with the reason.

Today RunLocalSQLSelect catches OleDbException and any other Exception and does nothing with them. Its comment says errors are swallowed. Callers read _mDataSetLocalSql, find it empty and use "0". A wrong source database, such as one with no ViLis tables, therefore looks like a normal run with empty data. I want each catch to show a message box with the exception message, "Database Error: …" for OleDb failures and "Error: …" for the rest, captioned with GlobalDefining.messCaption. Showing the message keeps the existing fallback, so callers need no change. I considered rethrowing instead, but that would mean every caller has to handle the failure. I also need to update the comment so it no longer says errors are swallowed.

To test it, I extend the existing cmdContinue test. After the good ViLis run, I create a small database named Khac.mdf with only a Khac table and set txtDiaChiGoc to "Khac". I clear Ui.Said, click cmdContinue, and assert that some recorded message contains "no such table". This relies on the test UI recording message boxes in Ui.Said, which probably holds but still needs a look.